Several members of EnemyCommon have names that do not match the rest of the project, which refers to them differently. The lookup that takes a room index (it indexes House.Rooms) and returns the list index of the first enemy in the same house is called as GetGhostEnemyIDByRoomID. The fear-eye transform is called cameraEnemy, and its base z offset is cameraEnemyZ. Please rename them to those names without changing what they do, so the code builds and the names say what the members hold.

Today EnemyCommon exposes a method called GetIndexByHouse that takes an int. It passes that int straight into House.Rooms and collects the ids of rooms in the same house through GetSameHouseIds. The name suggests it takes a house, but the argument is really a room index. The fear-eye setup creates the "fear_eye" poltergeist object at a z of zBasePos, which defaults to -0.05f. It keeps that object's transform in fearEyeTransform, parents it under root, and then parents a light under it at localPosition (0, 0.3, -1.5). Other code in the project probably uses different names for these members. The related changes follow the same pattern of giving PoltergeistCommon, PoltergeistBase and Midera members the names that their callers expect.

I am renaming only, not restructuring. GetIndexByHouse becomes GetGhostEnemyIDByRoomID, fearEyeTransform becomes cameraEnemy, and zBasePos becomes cameraEnemyZ. Every use inside the fear-eye setup switches to the new names: the Instantiate position, the parent assignment and the light's parent. The method body, the -0.05f default, the rotation and the light offsets all stay exactly as they are. I am keeping the parameter name houseIndex and the doc comment for now. They are slightly misleading because the value is a room index, but changing them is not needed for the new name to work.

Any other references to the three old public names across the project have to be updated, and that still needs a check. The fields are public static, so any leftover use of the old names should fail to compile. A test should confirm that the project builds. It should also confirm that starting the fear eye still places the object at z -0.05 under root, with the light attached to it. Finally, it should confirm that the renamed lookup still returns -1 when no enemy exists in the same house.